The CPU information report is wrong on some machines. On systems with more than one processor group, the logical core count and the per-group details (active count, maximum count, CPU IDs) come out wrong, and the CPU ID list for a group can be garbage. The process and system affinity masks can also pick up junk bits, especially in 32-bit runs. Please make these values match what Windows actually reports for every package and every group, on both 32- and 64-bit builds. Support and configuration decisions depend on these numbers, so they need to be right on large multi-group servers.

Right now the code fills a buffer with GetLogicalProcessorInformationEx and walks it by each entry's own Size. Each entry goes through Marshal.PtrToStructure into SYSTEM_LOGICAL_PROCESSOR_INFORMATION_EX. For package entries it adds up MaskSize over item.RelationUnion.Processor.GroupMask[0..GroupCount). For group entries it reads item.RelationUnion.Group.GroupInfo[i] for each active group. Both arrays are variable length in the native layout: the entry grows past the nominal struct to hold them. A managed struct marshalled from the entry start can only bring over a fixed number of elements. Anything past that fixed count is either missing or read from the wrong place. That is why things only break once there is more than one group.

There is a second, quieter problem in PROCESSOR_GROUP_INFO. Its ActiveProcessorMask is declared as a full GROUP_AFFINITY. Natively that member is a plain KAFFINITY, which is pointer-sized. Declaring it as GROUP_AFFINITY pulls in the extra Group and reserved fields, so the managed struct is bigger than the native one. Reading an array of them with the managed size as the stride would drift further off with each element. I'll store the native shape as a private UIntPtr and expose ActiveProcessorMask as a property that wraps it in a GROUP_AFFINITY with only Mask set. Callers that use ActiveProcessorMask.AffinitizedProcessors keep working, and Marshal.SizeOf now matches the native element size.

For the variable-length arrays I'd rather read straight from unmanaged memory than keep stretching the fixed managed arrays. Raising the fixed size would still cap the group count and would misread whenever an entry holds fewer elements than the cap. So I keep a pointer to each entry next to itemList while walking the buffer. A small generic helper then computes where the array starts: the offset of RelationUnion in the outer struct plus the offset of the backing array field inside the relation struct. From there it reads count elements at Marshal.SizeOf<T>() strides. It uses the actual counts the entry reports, GroupCount and ActiveGroupCount, so it never reads beyond what Windows wrote. This leans on the backing fields being named _GroupMask in PROCESSOR_RELATIONSHIP and _GroupInfo in GROUP_RELATIONSHIP. I need to check that those names and their layout match exactly, because Marshal.OffsetOf throws on a bad field name. The loop over itemList also needs an index so each item can find its pointer.

A few edge cases. A GroupCount or ActiveGroupCount of zero gives an empty array and no reads. gc is still overwritten per package, so it ends up holding the last package's count as before. bitCount still adds up every package's group masks into LogicalCoreCount; only where the masks are read from changes. The cache and NUMA sections are untouched. They probably carry a single GroupMask in this layout, though it's worth checking whether newer NUMA or cache entries can carry more.

The affinity masks have their own issue. GetProcessAffinityMask writes a DWORD_PTR into each buffer. In a 32-bit process that is only four bytes, but the buffers are eight bytes from AllocHGlobal and hold whatever was there before. If the code reads them back as 64-bit values, the top half is garbage. Writing zero into both buffers before the call removes that. How the values are read afterwards probably deserves a look too.

For tests, it is hard to fake the system calls directly. The most useful check is on a hand-built byte buffer laid out like a group entry with two or more PROCESSOR_GROUP_INFO elements, and like a package entry with several GROUP_AFFINITY masks. The test should assert that the helper returns each element's counts and mask correctly, and that Marshal.SizeOf<PROCESSOR_GROUP_INFO>() equals the native size. A separate check should confirm that a mask with known bits yields the expected AffinitizedProcessors list.